When the Zoho sales upload runs for a business day, a bill that was held that day (its status is not a closed sale) should not go up to Zoho. It should stay unsynced so that a later run still picks it up once it is settled. Today nothing checks this. The accounting test should show that a held bill is left out of the upload and keeps NavSync at 0.

The Zoho accounting test opens Zoho.aspx for 2026-09-15 and clicks btnUploadSales. It then checks the invoice total, the balance, the line count, the split between CASH and VISA, and that the NavSync sum for that date comes to 2. It only ever sees finished bills. So if the upload selects every trans row for the date, or flags every row as synced, nothing fails, as long as there is no held bill to take in by mistake. I probably also need to look at the upload query and check that it filters on TransStatus, and tighten it there if it doesn't.

To cover this I insert a held bill, TransID 990001, with TransStatus 3 and NavSync 0 on the same date, before the page opens, since the page shows the day's sales when it loads. I keep the existing assertions unchanged. The invoice still totals 23.00 across 4 lines, and the NavSync sum stays 2, which also shows the held bill did not add to it. I add an assertion that row 990001 keeps NavSync 0. Cleanup has to remove that row after Unsync so later tests see the original data. I use a high fixed ID so it can't collide with the seeded trans rows.